The shared base, enum, licensing and database libraries now use SPI names instead of MELRADEX ones, and the configuration class is becoming SPIComConfig. This part of the class, which holds UpdateConfiguration, still imports the old namespaces and calls the old logging, tracing and assertion helpers. Until it matches, the partial class cannot build or link up with its sibling files. I want it brought into line with the SPI naming. Merge behaviour, locking and logging conditions should stay exactly as they are, and callers should get the same result from UpdateConfiguration as before.

UpdateConfiguration merges a DBAgentConfig of updates into the shared s_DBConfig. It takes a write lock on s_LockDBAndConfig through the reader-writer helper, adds or updates ServiceConfigs, AgentConfigs and AgentConnections, and logs each added or updated row through the log object when LogIsActive is set. It calls AcceptChanges and returns Success. Before and after the merge it dumps the whole dataset, but only under DebugMode, m_TraceConfigChanges or bit 128 of DetailLevel. Many identifiers it touches from outside the class carry the MELRADEX prefix: the imports, cMELRADEX and cMELRADEXLog, MELRADEXEnter and MELRADEXExit, MELRADEXReaderWriterWait, MELRADEX_AssertErrAttach and the MELRADEXAdoNet import.

The libraries have moved to SPI names, and the other partial files of this class are being renamed to SPIComConfig. A partial declaration still called MELRADEXComConfig would now be a separate class. It would lose s_DBConfig, s_LockDBAndConfig, m_TraceConfigChanges and the DisplayRow helpers that live elsewhere, and the old imports would not resolve. So this file has to follow. I'll rename the imports, the class declaration, the region label, the cSPI and cSPILog references, SPIEnter and SPIExit, SPIReaderWriterWait, SPI_AssertErrAttach and SPIAdoNet. The comments that name the Enter/Exit pairing and the assert helper change too, so they don't point at names that no longer exist.

I want a pure rename, not a compatibility layer such as aliases or old-name shims. The sibling files are renaming outright, and keeping both names alive would just leave two vocabularies in one class. Each reference maps one to one, so the logic stays untouched. The lock scope, the early-return path, the Finally that pairs each SPIEnter with one SPIExit, and Success being set only after both merge loops all remain as they are.

I'm also adding Overloads to the UpdateConfiguration declaration. VB requires that once one declaration of a name uses Overloads, every declaration of that name in the class does. This one had none. Probably another partial file declares a differently shaped UpdateConfiguration with Overloads, and that is what forces this. I still need to check the other partial files to confirm which overload they declare. Overloads changes no runtime behaviour for this signature. The one visible change is the trace label passed to SPIEnter, which becomes "SPIComConfig.UpdateConfiguration". Anything that filters traces by that text will see the new name.

Beyond this file, every other partial declaration has to be renamed in step, along with anything that constructs or references MELRADEXComConfig by name. A sibling already uses NameOf(SPIComConfig), which is good because it follows renames automatically. This method passes its name as a literal string, so I have to keep it in sync by hand. Anything that reads the two detail-level conditions should match too. This file still tests DetailLevel And 128, while a sibling tests SPILogV2.LogDetailLevels.ConfigPkgs. I'm leaving that as it is, since aligning it isn't part of the rename.

The first check is that the whole class compiles as a single SPIComConfig with no unresolved imports and no Overloads mismatch. Beyond that, a test should feed a DBAgentConfig containing new and existing service configs, agent configs and connections. It should assert the same rows and the same NewItems come out as before, including an existing entry that becomes imported being reported in NewItems. It should also force an exception inside the merge and assert the method returns False, that NewItems keeps whatever was added before the failure, and that the enter/exit trace stays balanced.